Fingerprints built from value tuples, such as CreatorProduction.Key, serialize to an empty object through the shared JSON options. Different inputs then produce the same stored hash, so changed inputs go unnoticed. The shared options should write tuple values so fingerprints reflect their actual contents.

JsonStore.Options is built with only case-insensitive property matching and then made read-only. System.Text.Json serializes public properties by default. Value tuples expose their items as fields (Item1, Item2…), not properties, so a tuple serializes as {}. A fingerprint taken from CreatorProduction.Key, which is probably hashed after serialization, is therefore the same for every input. The fix is to turn on IncludeFields in the one shared options instance. I prefer that over converting the key to a record or class, because other callers may also hash tuples through these options. I will also update the summary comment so the reason is recorded.

The catch is that any type with public fields now serializes those fields too. That can change stored hashes, and older stored fingerprints probably stop matching once. I need to check which stored types have public fields. A test should confirm that two keys differing in one element serialize, and so hash, differently, and that neither comes out as {}.